The port-listing code in the device interface is hard to follow because several local variables have names that say nothing about what they hold: `num`, `yy` (used for two unrelated things), and `broken`. A reader cannot tell that one value is a COM port number, another is a device serial looked up by port, another is a registry subkey name, and another is the serial parsed from that subkey. I want these locals renamed to say what they hold, with no change to behaviour, so the matching of FTDI serials to ports is easier to review and maintain.

The first loop walks `ModbusSerialBase.AvailablePorts`, splits each name on "COM", and converts the suffix with `Convert.ToInt16` into a local called `num`. It tracks the overall maximum in `max`. For ports where `OrdelPortuMu(totalDevices, ...)` is true, it also tracks `maxIn` and `maxInPort`. It then looks up the port in `crossSerialTable` and stores the result in `yy` before building the " ( CA02   ... ) " label passed to `AddNewPortName`. Further down, the registry scan uses `yy` again as the loop variable over `rk.GetSubKeyNames()`. The part after the last '+', minus its final character, goes into `broken`. That value is compared with `allowedFtdiDevicesUsb[i]` and then stored in `deviceSerialNumberTable` and `crossSerialTable`.

The names are the whole problem. `yy` means a serial in one place and a subkey name in another. `broken` sounds like an error flag but is really the chip serial. I will rename `num` to `portNumber`, the first `yy` to `serial`, the loop `yy` to `subKeyName`, and `broken` to `chipSerial`. The same `portNumber` wording is used where the serial connection code parses the COM suffix, so the two places read the same way. I am deliberately leaving alone `OrdelPortuMu`, `Device`, and the `Int32` receiving a `Convert.ToInt16` result. Their meaning is unclear or they touch more than locals, and changing them would widen a pure rename into something riskier.

There are no new edge cases, because every expression keeps its operands and order. A name without "COM" still throws at the index. A repeated serial or port still throws on `Add`, as the existing comments say. The `max`/`maxIn` comparisons stay strictly greater-than. I only need to check that each renamed local is used entirely within its own scope, so nothing outside the method refers to the old names.

A test should pin down the current outputs: given a fixed set of available ports and registry subkeys, the same labels go to `AddNewPortName`, the same `maxInPort` is chosen, and both tables end up with the same serial-to-port pairs.